When the air balloon goes off, the game throws a not-implemented exception, so the balloon booster is unusable. Triggering it for a colour should hit every candy of that colour that is currently visible on the board, so the booster does what players expect.

Right now Balloon.ActivateCandiesWithColor just throws NotImplementedException. The behaviour I want is simple: go over the candies the game logic reports as visible, through The.gameLogic.GetVisibleCandies(), and activate each one that matches the colour. Only coloured candies carry a colour match, so I cast each CandyObject to BaseColorCandy and skip anything that isn't one, such as blockers or other non-coloured items. I use FitColor rather than comparing GetColor() directly, so any candy that fits several colours is handled by its own rule. Each hit is Activate(1, BurnKind.Splash), a single splash hit, not a direct burn.

Restricting the sweep to visible candies keeps sections that are not on screen untouched. Once System is no longer used, its using directive can go. A test should check that matching visible candies are activated once each, and that other colours, non-coloured items and hidden candies are left alone.